When a system belongs to a grouping under Systems > Groupings and is renamed through System Details, its entry in the group's submenu keeps showing the old name. Only the main entry is refreshed. Every menu entry for a system should show its current display name, status dot and tag after an edit.

The refresh routine in DorviRio loops over the systems dictionary. For each system it updates only the single ToolStripMenuItem paired with it, setting Text to the indented Display, Image to the green or red dot based on Online, and Tag. A system that also appears in a grouping has at least one more menu item. Those extra items never get touched, so after "System Details" renames the system, the group's submenu still reads "Charger 1". I would rather fix this where the refresh happens than rebuild the groupings menu, because every item showing a system should get the same three properties. So I update every item that SystemMenuItems(oSystem) returns, unioned with the dictionary's own item. The union probably matters because that lookup may not include the primary item, or may already contain it, and nothing should be lost or set twice.

In the test, the system is first joined to a "Line A" group. After renaming it I open the Systems dropdown so the refresh runs. Then I check that the Groupings dropdown items, with the leading spaces trimmed, include "Renamed" and no longer include "Charger 1".